The three chart-building routines that draw the measured and target curves (the output chart, createGainPanel and createNoisePanel) use local names that say nothing about what they hold. These names are oset, param, gsseries, gstseries, orgroup, orgroup1 and orgroup_num. Anyone working on the charting has to trace each one back to learn that it is an input level, a colour, a series label or a split list of fields. The locals should carry names that say what they mean. Every chart must keep drawing exactly the same points, names and colours as it does today.

Each of the three panel builders follows the same pattern. A small int array holds the input levels 50, 65 and 80. A Color array holds DarkBlue, LightSeaGreen and Red. A string array holds the series labels. Then, for each of the three curves, the builder takes a '|'-separated string from arr_gs or the_ear.arr_target, splits it and plots the fields. Measured points go on the secondary axis at x = k + 1. Target points go at x = k * 0.5 and use exactly the_size (13) fields. The output chart adds the input level to each target value. The gain chart subtracts it from each measured value. The logic is fine. The names are what is wrong.

The names make it hard to read. oset reads like "offset", but it is really the input level the curves were measured at. param is a set of colours. gsseries and gstseries differ by one letter but hold the measured labels and the target labels. orgroup and orgroup1 are a raw string and its split fields. The comments already explain what each value means, so the names should say the same thing the comments say. I'll rename oset to input_levels, param to curve_colors, gsseries to curve_names, gstseries to target_names, orgroup to curve_str, orgroup1 to curve_fields and orgroup_num to field_count.

I could instead pull the shared setup into a helper, since the three builders are nearly copies of each other. That would be a real behaviour-bearing change, though. The output and gain charts differ in which curve the input level is added to or subtracted from. The target loop in the noise panel still needs a look to see how far it matches the others. A rename keeps the change small and easy to review. It also leaves the duplication plain, so merging the builders later gets easier. For the same reason I'm not changing xaxesb, the_size or the_ear here.

On scoping: curve_str and curve_fields get declared once inside the measured loop and once inside the target loop of the same method. That is how orgroup and orgroup1 work today. They live in sibling for-loop bodies, so C# accepts the repeated declarations. I do need to check that none of the new names already exists at method scope in these builders, or in a part of them I'm not editing, because that would be a compile error or a silent shadowing. In createNoisePanel the input-level array is declared, but its use isn't in the loop I'm renaming. Any later reference to oset in that method still needs a look so it gets renamed too. Otherwise the build breaks.

Every use has to change in step. That covers the Name and ToolTip assignments, the Color assignment for both the solid and the dashed series, the Split call and its loop bound, the Convert.ToDouble index, and the += and -= against the input level. The existing comments mention the input level, the '|' separator and the 13 target fields, and they still read correctly after the rename. The rest of the file should be searched for any leftover old name.

A test should confirm that nothing visible moves. For known arr_gs and arr_target strings, each chart should have the same series names, colours and dash styles as before. The points should also match. Measured points sit at k + 1. Target points sit at k * 0.5. On the output chart a target gain of 20 on the 65 dB curve plots at 85. On the gain chart a measured 95 on the 80 dB curve plots as 15. The current failure cases should stay the same too. A non-numeric field still throws from Convert.ToDouble, and a target string with fewer than 13 fields still throws IndexOutOfRangeException.